The auction window code stores the role ID for the stall tab in a field misspelled `roldId`. The same typo appears in both auction window implementations and in a comment. It makes the code harder to read and search. The field should be spelled `roleId` everywhere, with no change in behaviour.

When an auction window opens with two or more arguments, it switches to the stall view. It unboxes data[1] as an int into a private field named `roldId`. Later it hands that field to `stallView.Show` when the stall page is shown. The name is plainly a typo for "role". Anyone grepping for roleId misses these spots, and the explanatory comment repeats the misspelling. The field is private, so renaming it affects only the class it sits in. I'm fixing the declaration, the assignment, the `Show` call and the comment together. The other `AuctionWindow` class has the identical typo in its field, assignment and `Show` call, so I'm renaming it there too to keep the two consistent.

This is a pure rename. The `(int)` unboxing, the `data.Length >= 2` check and the arguments passed to `Show` stay the same. It still makes sense to search the project for any remaining `roldId` references, and to check that opening the stall tab with a role ID still reaches `stallView.Show` with that value.